Three test classes, one for sign-in, one for photo storage and one for album sharing, each carry a private copy of the same helper. It makes a member's account by sending a UserDataSet DiffGram to the client service's CreateUserAccount SOAP call. The copies have already begun to drift in their comments and in how they make the call. Any change to the service contract or the test data has to be made three times. I want one shared way to make a member account, used by every test class that needs a signed-in member.

Each test class that needs a member builds a UserDataSet with a Person row and a User row, clears idPhoto, and writes the data set as a DiffGram. It base64-encodes that inside a SOAP envelope for CreateUserAccount, posts it to /NormeroServices/Client/ClientService.asmx under the services fixture's BaseUrl, and asserts that the answer contains Success. The copies differ only in their comments, in whether they keep the answer in a variable, and in how they reach BaseUrl and DealerCode. DealerCode comes from each test class, and the fixture is held as _services or services.

The fixture already owns BaseUrl and the running services, and all three classes receive it. So I am putting a public CreateAccount on the fixture rather than in a new static helper class. The dealer code goes in as a parameter, because it lives in each test class and not in the fixture. The fixture file then needs System.Data for XmlWriteMode and Normero.Lab.Entity for UserDataSet. It probably already has System.IO, System.Text and the WebClient namespace, since it already runs processes and does other IO. This still needs a look.

At the call sites, CreateAccount(userName, pw) becomes _services.CreateAccount(DealerCode, userName, pw), or services.CreateAccount in the Share test, and the private copies go away. The usings that only the helper needed can go as well. In the sign-in test that means System.Data, System.IO, System.Text and Normero.Lab.Entity. The Share test also picks up a few unrelated using and qualifier adjustments for Field. The behaviour has to stay exactly as before: same person data, same envelope, same SOAPAction header, and the same assertion on Success. The existing tests are the check. The sign-in test still refuses a wrong password, and the storage and share setups still log on after the account is made.